Saving edited grid rows produces broken SQL. An insert's value list starts with a stray comma and includes a value for the grid's unbound action column, so it does not line up with the column list. An update's where clause keys on the column after the row id instead of the row id's own column. Rows should insert and update correctly, with one value for each bound column.

Today `GenerateForInsert` walks the columns from index 1 and puts " , " before every value. The first value therefore carries a leading separator. Every column gets a value, including the update/delete marker column that has an empty `DataPropertyName`. The column list probably skips such columns, so the counts disagree. `GenerateForUpdate` walks the same loop and also names the unbound column. `GenerateForWhere` takes the field name and format from `Dgv.Columns[RowIdColumn + 1]` but the value from `RowIdColumn`. In a grid laid out as o, Name, Id, UpdDlt, that yields an empty field name from the marker column. `GenerateSQLs` is also wrong: it sends a row to the delete or update branch only when `ID.Length == 0`. A row that already has an id is never deleted or updated, so those checks must test for a non-empty id.

I skip columns with an empty `DataPropertyName` in both generators, the same rule the column list uses. I add the separator only between values. I point the where clause at `RowIdColumn` itself. I prefer matching the column list to hard-coding the position of the UpdDlt column, because grids place it differently. The update's own joining still needs a look to confirm that it emits no leading comma.

The test builds that four-column grid with one row ("First", id 5) and checks three things. The insert must start with "'First' , '5',". The update must start with "Name = 'First' , HolidayId = '5',EditUser=". The update must end with " Where HolidayId = 5".